The CalibrationTypes enum has accumulated several names for the same calibration: TemperatureCalibration, TGATemp, CurieCal_TemperatureTable, TemperatureTableTga, TemperatureExtended and others. Each instrument node and view model uses its own name. We want one consistent name per calibration kind across Mercury TGA, TMA, SDT and Rubo, so that lookups line up and the code is easier to follow.

Today this TGA node fills SupportedCalibrations with keys named TemperatureCalibration, RoomTemperatureCalibration and DtaCalibration. Callers elsewhere ask for the same calibrations under other names. The TGA view model, for example, calls GetCalibration with Tga_Dta, CurieCal_RoomTemperature and CurieCal_TemperatureTable. TgaCalData checks TGADTA and TGATemp. Unless those names are aliases with equal values, a lookup keyed one way and queried another way misses. Even if they are aliases, having so many names for one thing makes the code hard to trust. The fix is to collapse the enum to one name per kind and move every user onto it. For this node that means Temperature, RoomTemperature and CalibrationTgaDta.

The node's get and set commands stay the same; only the dictionary keys change. The other users must move in step: the TGA view model, TgaCalData, and the Rubo, TMA and SDT nodes. The enum itself probably changes too, along with any serialized enum values that still need a look. A test should confirm that each TGA calibration the view model requests resolves to the matching command in this dictionary.